The generated Ebx type files wrap every number in EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in explicit casts such as (ushort), (byte) and (uint). This makes the attribute lines long and hard to read and review. The wanted output is plain literals, with the same meaning, written the same way in every generated class, SideSelectInfo included.

Right now SideSelectInfo's class attribute reads (ushort)16418, (byte)4, (ushort)8. Each field attribute casts its type value and its trailing value to ushort. The offset is written as a uint literal like 0u or 4u. Those casts do nothing the compiler can't already do. Every value is a constant that fits its parameter, so C# converts it implicitly to ushort or byte. Dropping the casts gives the same attribute metadata: 16418, 4, 8 for the class, and 16627 at offset 0 and 16517 at offset 4 for the fields. The text just gets shorter.

I keep the 0u/4u offset suffixes and the (global::System.Type)null cast as they are. The null cast is the one that might matter, since a bare null could be ambiguous if more than one constructor overload exists, so I don't touch it. The same cleanup has to go through the other generated Ebx classes so the style stays the same everywhere. Some of those use an unqualified System.Type, and that stays too. A test should check that reading the attributes by reflection still gives the same type ids, alignment, size, offsets and array type values as before.